The upgrade view model exposes a device's alias, product name and terminal main version, but not its system version. Users choosing an upgrade package need to see the system version as well, and it should refresh whenever the bound device changes.

The upgrade item model wraps a DeviceModel. When the device is replaced, the setter raises change notifications for AliasName, ProductName and TerminalMainVersion. Each of these read-only properties goes through DeviceModel null-safely and falls back to string.Empty. The device's Version object probably also carries a SystemVersion. The cloud upgrade-package query sends both a system version and a main version, so the UI should show the system version next to the main version.

I'll add a SystemVersion property that follows the same pattern as TerminalMainVersion: DeviceModel?.Version?.SystemVersion, falling back to string.Empty so a missing device or version never shows null. I also have to raise SystemVersion in the device setter, or the binding stays stale after a device swap. The views probably still need a column or field bound to it, and that needs a look. A test should set a device, swap it, and check that a change notification for SystemVersion is raised. It should also check that a null device or a null Version gives an empty string.